When an online read of a diagnostic attribute fails, the single update event still reports NoError with an error code of 0, so subscribers cannot tell a failed read from a good one. The event should report a failure state and carry the actual error code whenever the read returned a negative code. Successful reads should still report NoError.

After StartReading, the code builds an SdalMCEventArgs from m_AttributeName and m_CachedAttributeValue and fires it once on a thread-pool thread through BeginInvoke. The state is hard-coded to OnlineErrorState.NoError and the error code to 0, and the comment admits it reports NoError whatever the read returned. m_ErrorCode already holds the read's result, so subscribers lose that information. I will choose the state and code from m_ErrorCode. A value of 0 or more stays as now: NoError with code 0. A negative value becomes OnlineErrorState.UnknownError with m_ErrorCode passed through.

I use UnknownError and do not try to map each code to a specific state, because I don't know any mapping from driver codes to states. Positive codes are probably warnings or counts, not failures, so I keep them as NoError. m_CachedAttributeValue is probably stale or empty on failure, and it is still sent. That outdated sentence in the comment goes. A test should check that a negative code gives UnknownError with that code, and that zero and positive codes give NoError with 0.